When a VAT procedure entry is created in a unit of work and then edited with StaticEdit in the same unit of work before anything is committed, the edit is lost. The new code and description never reach the database, so another session does not find the entry as edited. Editing an entry that has just been created should work the same way as editing one that is already saved.

Right now StaticEdit on JPK_ProceduraVAT looks the procedure up with Sesja.GetObjectByKey by its Oid. If that returns null, it skips the assignment and goes straight to CommitChanges. An object that was just constructed in the unit of work has not been saved yet, so the lookup by key probably does not find it. The doc comment promises to commit new procedures made in the unit of work, but it never edits them. The result is that the commit saves the original "SW" values and the edit is quietly dropped. Slownik_Dzial.StaticEdit has the same pattern and the same gap, so it needs the same fix.

When GetObjectByKey comes back null, I fall back to the unit of work's pending objects, GetObjectsToSave, filtered to the type and matched on Oid. I keep the key lookup first so saved rows behave as they do now. I also keep the null check, so an unknown key still only commits. The test creates a procedure, edits it through StaticEdit in the same session, then reads it from a fresh UnitOfWork. It should assert that there is exactly one row and that it carries the edited Skrot and Opis.